The role's profit record can only hold percentage bonuses, and every lookup builds a fresh wrapper over the record. VIP-level perk numbers, which are attribute values, need to live in the same "profit" record. Code everywhere should read and write that record through the role itself.

Right now PlayerProfit is an IRoleObject keyed "profit" that stores integers by name. GetProfit creates a new PlayerProfit from role.DB.QueryData("profit") on every call, then scales the amount by that percentage. Tests do the same: they construct a PlayerProfit over the role just to set MonthCardDiamond. VIP perks come in as Fix64 attribute values, and the class has no way to take them. I want SetAttr and AddAttr that store the value's int_value under the attribute name, with AddAttr accumulating on top of what is already there. That way several perk sources can add to one attribute.

Instead of rebuilding the wrapper each time, the role gets a ProfitData property. It is built once in the constructor from Record("profit"). GetProfit and the tests go through it, so the role holds one shared instance. I still need to check whether other callers construct PlayerProfit directly. A test should pin two things: that AddAttr adds up rather than overwrites, and that GetProfit reads the value set through ProfitData.